Under Mono, the selection lists (the šifarnik picker, akcize, garancije) stop following the keyboard once a filter has briefly matched nothing. If I type a filter with no matches, clear it, press Down and then Enter, the grid's current row no longer moves, so the wrong entry is returned. This gets worse when a list was opened before with New + ShowDialog and never disposed, because it stays tied to the shared table. The akcize list also reopens with the previous filter still applied. Picking with the keyboard must return the row actually selected, on every opening.

The lists bind their grids straight to shared data. The šifarnik picker uses a table from Sifarnici(), frmIzborAkcize binds _Shared.Sifarnici.Akcize.Akciza, and frmIzborGarancije binds objDSGarancije.Garancija.DefaultView. The filter boxes change RowFilter on those views. Under Mono, when a bound view goes from zero rows back to having rows, the CurrencyManager appears to raise PositionChanged before ItemChanged. The DataGrid then sets its current row while its own rows are still empty, the exception is swallowed by the DataView, and from then on the grid never moves its current row. frmIzborGarancije already works around this locally: it sets DataSource to Nothing before changing RowFilter and binds again afterwards. The other forms have no such workaround.

I would rather fix this once in DataGridEx than copy that unbind/rebind into every form. In OnDataSourceChanged the grid will take hold of its CurrencyManager and note whether it is empty, then bind to the same source a second time. That second binding makes its own handler run ahead of the grid's internal handlers. In PositionChanged, if the list was empty and now has rows, it binds again to the same DataSource and DataMember before the grid reacts. A guard flag keeps that rebinding from re-entering OnDataSourceChanged. Once that is in place, the workaround in frmIzborGarancije can go.

The second failure comes from dialogs that are shown with ShowDialog and never disposed. They stay bound to the shared list with no window handle. On the next list change their grid throws, which probably cuts off notification to grids bound after it, including the live one. So while the grid has no handle, DataGridEx should report a Nothing BindingContext. The source stays remembered. CurrentRowIndex should return the value saved in OnHandleDestroyed, so the caller can still read the chosen row after the dialog closes. When the handle is created again, the grid raises OnBindingContextChanged so it reconnects.

The akcize table has a separate problem. Because it is shared, a RowFilter left by the last opening hides rows even though the filter boxes are empty. frmIzborAkcize should clear DefaultView.RowFilter before binding.

There are edge cases to watch. A list that starts empty and gets rows added, as in garancije through UnesiNovuGaranciju, also crosses from no rows to rows, so the rebinding must cover that path as well as filtering. The existing CurrentRowIndex getter returns -1 for an empty manager, and that check has to come after the no-handle branch. Rebinding resets position, but the manager is at the new position only after PositionChanged, so it is probably fine. I still need to confirm this with the Down steps.

The tests should reproduce what users do. For the šifarnik, I open the picker twice the way frmJCI does (New + ShowDialog, no Dispose). Each time I filter "ZZ", clear it, press Down twice and Enter, and both Sifra values must be "AT". For akcize, a first opening closes with "ZZ" still in txtSifra. A second form must then start at CurrentRowIndex 0, and after the same filter and Down sequence, PrebaciPodatke must give "P1". For garancije, I start from an empty list and add T26-G1 and T26-G2 through the entry dialog. With row 1 selected, PrebaciPodatke must give T26-G2. Afterwards the test deletes rows whose BrojGarancije matches 'T26-G%' so the database stays clean.